A supplier extra added with a quantity above one shows and counts only its unit price. The progress line, home project total and progress graph should all use unit price times quantity, so budgets for extras like "Tile trim 2.4m x 2" come out right.

In panelprogress, the supplier-extra line sets _budgetTXT and _budget straight from the extra's price. A comment there says the price is already a total, which is wrong: the price entered is per unit. So "Tile trim 2.4m x 2" at 18 shows $ 18.00 instead of $ 36.00. The home total and the progress graph add the bare price in the same way. I'll store the unit price in il._price and set _budget to price times quantity, then format _budgetTXT from _budget. I won't fold quantity into the stored price, because saving an actual should keep the unit price intact. _actual stays as entered and is not multiplied.

The same multiplication is needed in panelhome's DATA._price sum and in panelprogressgrapgh's thiscost and trevcost. The test should add a quantity of 2, then check "x 2" with $ 36.00, the graph's actual amount, and that the line's supplier is kept.